The dialog-closing handler in the main selection screen takes a parameter with the vague name `obj`, which hides what the method expects. It receives a dialog object, and a clearer name would make the handler easier to read and to wire up correctly. Behaviour must not change.

`CloseDialogEvent` takes a `GameObject` named `obj`. It checks whether the name equals "AboutDialog" and, if so, sets `AD_tools2.canShowBanner` to true and calls `AD_tools2.ShowBanner()`. Then it plays the click sound, starts the coroutines that re-enable button and character colliders, deactivates the object, and clears `canClickOnCharacter`. The object is always the dialog being closed, so `obj` says nothing useful. I'll rename it to `dialog` and update its two uses: the name check and the `SetActive(false)` call.

This is a pure rename. The signature keeps the same type and arity, so any Inspector or UnityEvent bindings that point at this method should still resolve, and no other code file needs to change. No test is really needed. A quick manual check is enough: closing the About dialog should still bring the banner back, and closing any other dialog should still just hide it.